The cargo screens open customs jobs (import, export, and the third export form used when no customs mode is set) and truck pick-up jobs by building those forms directly as WinCustom and WinTruck types. This ties the WinCargo assembly to those modules at compile time. WinCargo should open these job screens without a compile-time reference to the WinCustom or WinTruck assemblies. Each screen must still open the same form, in the same mode ("M" or "V"), with the job id and MDI parent set as today. This lets the modules be built and deployed independently.

Today, when the user follows a linked customs job, this screen checks the customs mode. For "进口报关" or "进境报关" it news up RENRILIA.Cargo.WinCustom.frmImportJob in mode "M". For other modes it uses frmExportJob in mode "V". With no mode set it uses frmExportJobTorveRel. The truck link news up RENRILIA.Cargo.WinTruck.frmPickCarTruckJobMng. Each form gets MdiParent, mode and id from UTECustomJobID or UTETruckJobID. Because these calls name the concrete types, WinCargo has to reference both assemblies. Several sibling screens in WinCargo follow the same pattern, some with frmExportJobYuanChangDiZheng as the third form.

My plan is to create each form by assembly file name and full type name through RENRILIA.Base.WinMain.Helper.CreateForm. I cast the result to RENRILIA.Base.WinMain.frmBaseMng and keep setting MdiParent, mode and id on the base type. One option is to add a reference the other way round, or to move the forms, but both are far more disruptive. A shared interface is another option, but it needs a new contract that every form implements. The base class already carries what the callers set, so the cast keeps each call site to a one-line change. I still need to confirm that mode and id are declared on frmBaseMng, not only on the derived forms. Otherwise the assignments won't compile.

Edge cases: CreateForm loads at runtime, so a missing dll or a misspelled type name now fails only when the user clicks. Whether it returns null or throws needs a look. A null result would fail on the MdiParent assignment, inside the existing try around the cursor handling. The type strings must match exactly, including the odd names frmExportJobTorveRel and frmExportJobYuanChangDiZheng. Sibling screens get the identical replacement, and any WCF calls WinCargo borrowed from those modules probably need a home in Cargo.Base. After that, the project references to WinCustom and WinTruck can be dropped.

A test should check two things. First, each branch (import modes, other modes, empty mode, truck job) opens the expected form type with the right mode and id under the MDI parent. Second, WinCargo builds with no reference to the two assemblies.